The UI code defers work to the simulator with one-shot tasks, but it builds those tasks from types scattered across several namespaces. This file still uses the SimIFace versions. The UI layer should use one consistent task and delegate type from its own namespace, so it doesn't depend on where other assemblies define them.

This file defers two pieces of work to the simulator. When capture is not synchronous, it queues gSingleton.ScreenCaptureAsync. It also queues ScreenCaptureOverlay.Unload on the path that does not unload immediately. Both use Sims3.SimIFace.OneShotFunctionTask wrapped around a Sims3.SimIFace.Function. Other UI files use Sims3.Gameplay.OneShotFunctionTask, or OneShotFunctionTask.Function nested in the task. Those files are moving to a task type and Function delegate inside Sims3.UI, so this file should match.

I keep the fully qualified names instead of adding a using. Sims3.SimIFace still seems to define the same names, so a bare reference could be ambiguous or resolve to the wrong type. Simulator.AddObject takes the new task, so it is probably a SimIFace task subclass; that still needs a look. The behaviour should not change. A test should check that an asynchronous capture still runs ScreenCaptureAsync once on the next simulator tick, and that the deferred unload still runs once.